The list of ODBC data sources in the database properties dialog is loaded through ODBC32 calls declared with a 32-bit Integer for the environment handle. On a 64-bit process that handle is pointer-sized, so it is truncated and loading DSNs can fail or misbehave. The list should load correctly in both 32-bit and 64-bit processes.

Right now LoadDSN keeps the environment handle in an Integer. SQLAllocEnv is declared to return it ByRef as Integer, and SQLDataSources takes it ByVal as Integer. An ODBC environment handle is a pointer. When the application runs as a 64-bit process, the handle written back is cut to 32 bits and the value passed on is wrong, so enumerating data sources breaks or could corrupt memory.

IntPtr fixes this because it follows the process bitness. I could pick Long, but that would then be wrong for a 32-bit build, so IntPtr is the better choice. Three places need the new type: the local hEnv, the ByRef parameter of SQLAllocEnv and the ByVal henv of SQLDataSources. The Short length and direction arguments are ODBC SQLSMALLINT values and stay as they are. Any other code in LoadDSN that compares hEnv with 0 or frees it still needs a look so it compiles and works with IntPtr. For testing, the DSN list should fill the same way under both an x86 and an x64 build.